After clearing a stage, the result screen's rank experience bar starts from the player's status after the clear instead of before it. The rank label already shows the new rank (13 instead of 12), and the count-up begins from the new experience total. The earned experience is never visibly added, and no rank-up happens on the bar. The bar should start from the pre-clear rank and experience and count the gain from there.

Right now `ResultExpBar.SetParam` stores the `rank` it is given. It then looks up "User Api Broker" and reads `userStatusTableEntity.Exp` as `startExp` at that moment. The bar is created inside `ResultManager.Start` along with the result window. By the time the window's Start calls `SetParam`, `ResultManager` has already swapped the header over to the post-clear `ResultTable.UserStatus`. So both the rank passed in and the experience read from the broker are post-clear values. Passing the old values in from the caller isn't really possible, because that caller only sees the header, which has already been updated.

The one reliable moment is `Awake`, which runs when the bar is instantiated, before the swap. So I'll grab the broker's `userStatusTableEntity` there and keep it as the "before" status. In `SetParam` I'll take both rank and `startExp` from it. If there is no broker, it falls back to the passed rank and 0, as today. This relies on `ResultManager` replacing the entity rather than mutating it in place, which the wording suggests but I should still confirm.

The test needs to build the header the way the home scene does and let `ResultManager` run a frame so the swap really happens. Then it checks:
- the header now reads rank 13;
- after `SetParam(13, 100)` the label still reads "12";
- counting up from 7700 crosses 7800 into 13.